When an ad unit's "always" block has a reward that is missing or not recognised, the unit still turns on its default location. It then offers ads with no usable reward. The default location should be enabled only when that reward parses successfully.

Right now, when parsing an AdUnit from JSON, any "always" block sets AdLocation.Default in LocationFlags without condition. It then calls AddRewardByJSON on the block's "reward" node and ignores the result. A config with a typo in the reward, or no reward at all, still produces a unit that shows at the default location with nothing to grant. AddRewardByJSON probably already returns whether it recognised the reward, so I can make enabling the flag depend on that return value. I prefer this to checking the reward node again here, which would copy the rules about what counts as recognised.

I still read AlwaysCap whether or not the reward parses, so the cap keeps its value either way. The other location blocks stay as they are, since only "always" carries a reward. I need to confirm that AddRewardByJSON really returns a bool and does not partly add a reward before it fails. Tests should cover three cases: a valid reward sets Default, an unknown reward leaves Default unset, and a missing "reward" node also leaves Default unset.